The server side of the Warp protocol sends every reply with a flush flag reached through the long path BRITEVEX.Communication.Protocols_V2.Packers.Port.NeedsFlush. The client side and the other instrument protocols use plain Port.NeedsFlush. Now that a client for these commands is being added, the two ends should decide flushing the same way for the port they actually share. The server's reply code should also read like its neighbours, so a change in how the port reports its flush need reaches both sides. The reply contents and their order must not change.

The command dispatch in this server is a switch over CommandType. Each branch resets the packer, pushes the command byte and the request ID, pushes its payload, and calls packer.SendMessage(base._stream, …). Today the second argument in every branch is spelled BRITEVEX.Communication.Protocols_V2.Packers.Port.NeedsFlush. That covers GetName, GetInfo, the download and measure start/stop commands, ReadPositionAndStatus, GetStatus, GetExtraIO, the three axis commands, the GetMeasure_* family, GetMemoMeasuresInfo and SwitchToMirror.

The client I am writing for these commands sends its requests with packer.ExecuteSerialTransaction(_stream, Port.NeedsFlush, …). The existing RT11-style protocol code also passes Port.NeedsFlush unqualified. In a class derived from the protocol base, that name probably resolves to the port this protocol is bound to, or at least to whatever the base class exposes as Port. The fully qualified path pins the server to one specific type in the Packers namespace instead, so the two ends of one link may not follow the same flush rule. I want to confirm in the base class what Port means there and that it reaches the same NeedsFlush the client reads. Whichever it is, the server should use the same expression the client uses.

I am also adding a BRITEVEX.Communication.RT110 namespace with this work. In the manager that already forces RT110 to be written as BRITEVEX.Instruments.SMI.RT110 and Convert as System.Convert. Long hand-written paths in this namespace are fragile now, and the short form that every other protocol uses is the one that will keep compiling the same way.

I could add a using alias for the Packers type, or a private helper that returns the flag. Either would hide the question of which Port is meant rather than answer it. Matching the client's spelling exactly is the smallest and most obvious fix. It keeps the sender side and the replier side of each transaction symmetric. It also changes nothing about what is pushed into the buffer: the payload order that callers decode stays as it is. That order includes the X list before the Z list in GetMeasure_Pack_XZ, and the paired measure ID and name lists in GetMemoMeasuresInfo.

One case deserves attention. SwitchToMirror sends its reply before it calls instrument.SwitchToMirror(). If the flag were wrong and the reply stayed buffered, the switch could happen before the client ever sees the acknowledgement. Getting the flush decision right matters most there. MoveAxis replies as soon as the command is accepted, so a delayed flush would also stall a caller that is waiting to start polling positions. Every branch has to change together: a single branch left on the old path would behave differently from its siblings. I will check that no other SendMessage call in this file, or elsewhere in the project, still uses the long path.

A test should connect this server and the new client over a paired stream, with a port that reports that it needs flushing. For each command it should check that the reply arrives promptly and carries the matching request ID. It should check that payloads decode back to what the instrument filled in, especially the XZ pair order and the memo lists. For SwitchToMirror it should check that the acknowledgement is received before the mirror switch takes effect. A second run with a port that needs no flushing should give the same results.